When writing a cine frame to its slot fails, the oldest frame's parameters are still discarded. The parameter list then falls out of step with the frame slots, so stored frames can be paired with the wrong parameters. Parameters should only drop when a frame is actually written.

Today the method trims mImgParaQueue before the write. When the queue holds MaxFrameCount entries and the image has data, it removes the oldest entry, then enters the try block and calls mCineFile.WriteData(image.ImgData, mIndex). If WriteData throws, the oldest parameters are already gone, but that frame slot was never overwritten. The list comes up one short, and every later frame's parameters shift against the ring of slots. The trim happens too early because it does not depend on whether the write succeeds.

I'll move the trim inside the try block, right after WriteData returns, so an exception skips it. The condition can drop the image/ImgData null check, since the surrounding if already covers it. The count check stays at == MaxFrameCount. How the new parameters get appended further down probably doesn't change, but I still need to check that. A test should make WriteData throw on a full queue and confirm the count and the oldest entry are unchanged. It should also confirm that a successful write still keeps the list at MaxFrameCount entries.